The server-response handlers across the clubs screens store parsed JSON in locals named `ServerResponse`. In several places that name is the same as the type name, which makes the code confusing to read. Rename these locals to camelCase names that say what each one holds. Behaviour must not change.

In the get_clubs callback in ClubSubclubs, the parsed SubclubsResponse sits in a local called `ServerResponse`. That is PascalCase and reads like a type. In ClubsScreenController and ManageClub the same pattern is worse, because the declaration is literally `ServerResponse ServerResponse`. It compiles, since C# resolves member access like `.success` or `.content` on the local, but a reader has to stop and work out which one is meant. I'll name each local after its contents: `subclubsResponse` here, `serverResponse` where the type really is ServerResponse, `clubsResponse` for ClubsFromServer, and `clubView` for the ClubUIView that is currently called `queryPasser`.

This is a pure rename, so the control flow stays exactly as it is. That includes the existing risks the comments already note: a null `content` array or an unknown response code would still throw. Each local lives only inside its lambda or method, so there are no outside references to update. A compile check plus a quick look at each screen is enough; there is no new behaviour to pin down in a test.